When the request body is missing, the API endpoints throw IceNetServiceException with a bare literal error code, 1601. That number says nothing to a reader and is easy to mistype. The failure should be reported through the named exception code, so its meaning is clear and consistent across every controller.

In VaultSetParameters and VaultUpdate, a null content object makes the code throw IceNetServiceException with the message, the number 1601 and the method name. The same pattern repeats in many other controller methods: the RelType*, Report, Repository, Folder* and GuiServiceSync* endpoints. Comments there explain that the throw is caught and turned into a failed ServiceResult carrying code 1601. The number itself is a magic literal. A grep finds it but does not explain it, and a stray digit in one endpoint would go unnoticed.

I plan to pass IceNetExceptionCode.CommonParameterValueIsNull in every one of these sites, not just these two. I am assuming that constant carries the value 1601, so clients see no change. That assumption still needs a check against the enum, and so does whether the constructor accepts the enum or needs a cast. A test should send a null body to one endpoint and confirm the ServiceResult still reports 1601. The comments that cite 1601 can probably stay as they are.